When an ability such as the fire wall takes an enemy's health to zero, the enemy doesn't die on that hit. It stays alive at zero health until a later ability contact. The enemy should die on the contact that takes its health to zero. That contact should also update the room's enemy count and the score, and trigger the command prompt message.

In `EnemyCollisionHandler.HandleAbilityCollision`, health is checked before the damage is applied. If health is already at or below zero and `_alreadyDead` is false, the method decrements the room count, runs `ActionToCommandPrompt` and marks the enemy dead. Otherwise it only subtracts the colliding object's `AbilityDamage`. The lethal hit therefore leaves a zero-health enemy alive, and the kill waits for the next contact, which may never come. I'll apply the damage modifier first and then run the same death check. I won't add a separate check after the else branch, because that would duplicate the death logic. The `_alreadyDead` guard still keeps further contacts from counting the kill twice.

The test uses the fire wall against the single melee enemy and steps frame by frame. On each frame it asserts that the enemy is either destroyed or has positive health. After that it checks that the enemy is gone, the tutorial room count is 1, the score reads "100", and "Fixed Bug!" appears on screen. To do this the test needs the `Tutorial` room helper, so I'll move it from `RoomTests` up into `GameTest`.